The remote-console core library renamed the members of its permission, virtual-media and related enums, and this smart card and virtual-media code still uses the old names, so the GUI no longer builds against it. The code should use the current names. The smart card menu should be enabled, and its "permission denied" tooltip suppressed, only when the user has full control of the KVM port, the same as the audio menu and mouse sync. Unmounting a local-drive virtual medium should still clear the local-connected state.

Right now the smart card menu's enable condition requires `_kvmPort.KvmPermission == RcCore.KvmPort.KvmPermissions.ACCESS`. The tooltip branch that explains a disabled menu tests `!= ACCESS`. The unmount handler compares against `VMHelper.VMType.LOCAL` before it resets `LocalMSConnected`. Elsewhere the core enums are being renamed: KVM permissions become DENY/VIEW/CONTROL, VM permissions become DENY/READONLY/READWRITE, and mouse modes, interpolation and power operations get shorter names. The audio menu and mouse sync are also being switched to gate on `KvmPermissions.CONTROL`. This file therefore probably refers to enum members that no longer exist, and its permission check has to use the new full-control value.

I'm switching to `KvmPermissions.CONTROL` in both the enable expression and the tooltip branch. They must stay in step, or a user could see a disabled menu with a misleading reason, or no reason. `TranslateKvmPermission` maps 'c' to CONTROL and 'r' to VIEW, so CONTROL is the right level for a feature that drives the target. For the unmount check I'm using `VMType.LOCAL_DRIVE`, which is probably the renamed local-drive member. Its value and meaning still need a check in the helper, so that `LocalMSConnected` is cleared for exactly the same case as before.

Separately, the error log line concatenates `errorCode` with a conditional whose branches are a string and an object. I'm calling `obj.ToString()` so both branches are strings. The logged text should not change.

Tests should cover four cases. The smart card menu is enabled with CONTROL permission when every other condition holds. With VIEW or DENY it is disabled and shows the perms-denied tooltip. A local-drive unmount sets `LocalMSConnected` to false.